Saving POTS settings ignores the caller's "save only modified" choice and always behaves as if it were true, so a full save never sends every POTS value. Separately, one save routine says nothing when the unit refuses settings, although the generic save lists them for the user. POTS saves should follow the caller's choice, and refused settings should always be reported.

savePotsSettings takes a saveOnlyModified argument but hard-codes true when it calls saveGenericSettings with NVRAM_Section.Pots. That means a caller asking for a complete write still gets only the modified subset. The fix is to pass the argument through, which matches how the parameter reads. I should check the other section wrappers for the same slip, and check which callers pass false, since their behaviour changes. A test should pin down that a full POTS save sends unmodified values too.

The routine near the end of the file builds the set command, sends it, appends it to summary and disconnects. It probably collects refused items in empty and a flag in isEmpty, but it never shows them. I will show the same "could not be saved" message that saveGenericSettings probably shows, with the same text and title, under the same flag and before disconnect. Copying that existing dialog keeps the wording the same and is less work than writing a new reporting path. I still need to confirm that isEmpty and empty are filled here in the same way as in saveGenericSettings. Otherwise the dialog could show at the wrong time or list nothing. A test should check that a refused item appears in the message and that a fully accepted save shows no dialog.